The click listener in the support request adapter keeps the support request it acts on in a field and constructor parameter named `customer`. Every line that checks whether the request is deleted, saves its id to shared preferences, or passes its id to the next screen reads `customer.UniqueId`, which suggests the code deals with a customer record when it does not. The name should plainly say this is a support request, so readers are not misled when they work on the edit and delete flows. Behaviour must stay exactly the same.

The nested `ClickListener` class takes a `SupportRequestForm` and a position. It stores the form in a private field called `customer`. In `OnClick` it asks `SupportService.Instance.GetSupportIsDeletedOrNot` whether the request is still live. When it is, one branch writes the id and position through `SharedPreferenceUtils` and starts `SupportActivity` with the id as the "obj" extra. The other branch starts an activity with `ClearTop` and the id as the "uniqueid" extra. Everything works, but the name `customer` was probably copied from another adapter. It does not match the type, so anyone reading the delete or edit paths has to stop and check what the object really is.

The fix is a plain rename of the field and the constructor parameter to `supportRequest`, plus every use of `customer.UniqueId` inside `OnClick`. I am keeping the field rather than storing only the `UniqueId` string. Storing just the string would also fit, since only the id is read today, but it changes the constructor's shape. That would force changes at the call site that creates the listener, which is more than this clean-up needs. The field and parameter are private to the nested class, so the rename stays inside this file. The constructor's parameter list keeps the same types and order, so callers need no change unless something passes it by name, which I still need to check.

Nothing that leaves the class changes: the preference keys "uniqueid" and "position", the extras "is_need_your_support", "obj" and "uniqueid", and the activity flags all stay as they are. A test, or a manual check, should confirm that tapping edit and tapping delete still send the same unique id as before, and that a build shows no leftover `customer` references.